The trade-period date helpers in modTradePeriodUtils still name members of enuPeriodicity that follow an older naming scheme (enuIntraday, enuDaily, enuWeekly and so on). The enumeration's members are now named enuPeriodMinutes, enuPeriodDaily, enuPeriodWeekly, enuPeriodMonthly, enuPeriodQuarterly and enuPeriodYearly, and other code such as the indicator wrapper already uses those names. The module needs to follow the current names so the project builds and the periodicity handling stays consistent everywhere. CalcDateDiffPC and MaxTBOSize should behave exactly as they do today.

CalcDateDiffPC and MaxTBOSize both switch on enuPeriodicity. CalcDateDiffPC divides the minute difference by the compression for the intraday case and returns 0 when the compression is zero or less. It uses DateDiff with Day, WeekOfYear, Month, Quarter or Year for the longer periodicities, and returns -1 otherwise. MaxTBOSize returns BASE_TBO_OFFSET for intraday and fixed sizes of 14000, 2250, 480, 160 and 40 from daily through yearly, with a separate fallback for unknown values. Every Case label uses the old member names. Other code already refers to enuPeriodicity.enuPeriodMinutes, so the labels here are out of step with the enumeration as it is now defined.

The fix is to rename the six Case labels in each function, mapping one-to-one: enuIntraday to enuPeriodMinutes, then Daily, Weekly, Monthly, Quarterly and Yearly to their enuPeriod equivalents. I could add old-name aliases to the enumeration to keep this file compiling, but that would keep two vocabularies alive. CTradePeriod and CTradePeriodPC are moving to the new names in the same sweep, and so are the enuNSTimeZone and ITradePeriodNotify members, so one set of names is the better result. Intraday maps to Minutes because the rest of the code treats enuPeriodMinutes as the minute-based periodicity.

The bodies stay untouched. That covers the CInt rounding note, the guard for compression zero or less, the note that weekly counts are Sunday-based as in GetDateZero, and the gap where the Case Else branches disagree (-1 in one function, a separate fallback size in the other). None of that is mine to alter here. The only risk is mapping a label to the wrong member, which would silently send one periodicity down another branch. The underlying numeric values probably match, but I still need to check the enumeration definition to confirm that. Any other references to the old names elsewhere in the project also still need a look.

A test should call CalcDateDiffPC for each periodicity with known date pairs. For minutes at compression 2, it should get 2 for 5 minutes and 4 for 7 minutes, and 0 for compression 0. For monthly, the last day of a month to the first of the next should give 1. It should also check that MaxTBOSize returns the same fixed values per periodicity as before.